Setting IncludeSubdirectories to false on the Watcher has no effect: once Start runs, changes inside subfolders are still reported. Callers who want to watch only the top-level folder cannot do so. The property's value should be honoured, including after a Stop and Start, and the watcher should still cover subfolders unless told otherwise.

Right now Start copies TargetDirectory and Filter from the properties into the underlying FileSystemWatcher, but then hard-codes `_watcher.IncludeSubdirectories = true`. That overwrites whatever the caller set, and the existing comment admits it. The fix is to treat it the same way as Path and Filter and assign it from the IncludeSubdirectories property. I probably shouldn't just drop that line, because then a value set between Stop and Start might not reach the watcher; it depends on how the property is wired, which I still need to check. To keep the default behaviour of watching subfolders, I'll create the FileSystemWatcher with IncludeSubdirectories already set to true.

The test should first confirm the default: a file created under sub/ raises an event. It should then Stop, set IncludeSubdirectories to false, and Start again. After that, a new file under sub/ must raise no Created event, while a top-level file still raises exactly one. This also keeps pinning down the existing rule that Stop then Start does not double up the handlers.